The loading image is hidden only once, when the monitor starts, so after a later load it can stay on screen. Also, an alert opened or closed by a button can appear a frame late. The loading image should show only while loading, and alert changes should show in the same frame.

Today `Monitor` hides `loadingImage` once, in the setup code that reads `PlayerPrefs`. After that, nothing in `Update` touches it, so once something shows it again (probably when loading starts, `alertStatus` 1) it stays visible after loading ends. `Update` also places the alert from `alertStatus`, on screen for 2 or 4 and pushed off by `4 * Screen.height` otherwise. Unity does not fix the order of `Update` calls across components. If a button's `Update` changes `alertStatus` after `Monitor.Update` has run, the alert moves a frame late.

I'll rename `Update` to `LateUpdate`, which runs after every `Update`. I prefer that to a script execution order setting. In it I'll hide the image whenever `alertStatus != 1`, before the `hud == null` early return so the hiding always runs. I'll drop the one-time hide at startup, since `LateUpdate` runs in the first frame before rendering. This rule only hides the image and never shows it, so whatever sets status 1 still has to activate it; that needs a look. Tests should check three things. The image is inactive in the same frame that the status leaves 1. It stays as it is while the status is 1. The alert's position matches a button press in the same frame.